In UserRentalService, some local variables have cryptic abbreviated names: `ul` in CreateTempUserLeaseFromSyn and `um` in the loop that deletes rental records and their monsters. This makes the code harder to read. Rename them descriptively, matching the naming cleanup in the related lease and gift services, without changing behaviour.

CreateTempUserLeaseFromSyn builds a UserRental, calls ParseObject on the incoming dictionary and returns it. The variable holding it is called `ul`. Further down, a loop goes over every record from fda.GetListAll. For each one it looks up a UserMonster by UserMonsterId, stores it in `um`, deletes it through DeleteUserMonster if it is non-null, and then deletes the rental row. The two-letter names say nothing. `ul` is also a leftover "user lease" abbreviation in a method that builds a UserRental.

I'll rename them to `userRental` and `userMonster`, matching the type names. That is the same convention the sibling UserLeaseService and UserGiftService edits use (`userLease`, `monsterNum`, `ticketNum`). I'm deliberately not renaming the method. It is public and static, so its callers would have to change too. The renames are local only: the null check, the deletion order and the return value stay identical. No new tests are needed beyond confirming the project still compiles and existing behaviour is untouched.